The pause menu's tactical status refresh no longer matches the shared input and state vocabulary. It still refers to enum members that other code no longer uses: the old keyboard device value, the old siege state, and the old hot-swap and manual-siege action names. These are out of step with the names the rest of the UI and input layers now use. The build should be restored so the menu labels, siege status text and siege button state follow the current action and state names. That way the pause menu shows the same glyphs the binding adapter and HUD use.

RefreshTacticalStatus builds the role line, computes a siege status word, looks up glyph labels for each action button, and sets the siege button's text, visibility and enabled state. It currently defaults the device parameter to InputDeviceType.Keyboard. It compares stateKind against TacticalStateKind.Siege in three places: the status word, the button label, and the disable condition. It also asks InputGlyphCatalog for ToggleFrameHotSwap and ToggleGroundSiegeManual. The neighbouring code has settled on different names. The binding adapter maps Tab and JoyButton.Y to ToggleFrameRole and X / LeftShoulder to ToggleSiegeMode. The HUD and telemetry painter request ToggleFrameRole and ThrottleBoost. The scene node passes InputDeviceType.KeyboardMouse into this method. So this file is the odd one out and probably no longer compiles against the renamed enums.

The fix is a straight rename, not a compatibility shim. Adding aliases to the enums would keep two names for one concept, and glyph lookups keyed on the old names could drift from the bindings. Pointing gHot at ToggleFrameRole and gSiege at ToggleSiegeMode makes the menu show exactly the key the adapter actually routes to HotSwapToggleFrameRole and TryToggleGroundSiege. The default device becomes KeyboardMouse, which matches what OryxCradleSceneNode supplies and what VirtualTouchFlightRigNode treats as the desktop device.

The siege logic must keep its shape while the state member changes to GroundSiege. The status reads ENGAGED in siege regardless of grounding, otherwise READY when grounded and in ground mode, else LOCKED. The button is disabled only when not grounded or not in ground mode and also not already in GroundSiege, so disengaging stays possible while airborne. I have to rename all three comparisons consistently. Missing one would leave a compile error, or a label that says ENGAGE while the state is actually siege. The role check against FrameRole.A_Frame stays as it is. The telemetry painter now compares against FrameRole.AssaultHybrid, so that role name probably deserves a look as well, but I'm not changing it here.

A test should call RefreshTacticalStatus with stateKind GroundSiege while airborne, and check that the siege button is enabled and reads DISENGAGE. With a non-siege state it should be disabled unless the craft is grounded and ground mode is active. A second check should confirm that the hot-swap and siege labels match InputGlyphCatalog's output for ToggleFrameRole and ToggleSiegeMode on KeyboardMouse.